On the collection form (m_frmColeta), the illustration next to the drain and pipeline fields is loaded from a path built with backslashes, such as "\imagens\dreno vertical de gases.jpg". When the program runs on a system whose path separator is "/", these paths don't resolve. Giving focus to one of those fields then fails instead of showing the photo. The images should load the same way on every platform where the application runs, with no change to which picture each field shows. The fix should be consistent with how the other forms build their image paths.

Right now every GotFocus handler in this section sets PictureBox1.Image with Image.FromFile, passing endereco_bd plus a literal backslash-separated relative path. TextBox6, TextBox4 and txtDreno load "dreno vertical de gases.jpg". TextBox1, TextBox8 and txtTubulacao load "gasoduto principal enterrado.jpg". On Windows the backslash is the separator, so this works there. On a Unix-like runtime the backslash is an ordinary character in a file name, so the combined string names a file that doesn't exist, and Image.FromFile throws instead of showing the photo.

Forward slashes are accepted as separators on Windows too, so switching the literals to "/imagens/..." fixes the other platforms without breaking the current one. Path.Combine would be more general, but other forms (frmConfig_Aterro, for example) are being moved to the same "/imagens/" style. Keeping one convention across the project makes the remaining backslash paths easy to grep for. I'm leaving endereco_bd and the string concatenation alone. Main probably sets endereco_bd from Application.StartupPath, and that value has no trailing separator, so the leading "/" is still needed. The file names have to match exactly, including spaces and case, because other file systems may be case-sensitive. TextBox6_GotFocus and TextBox1_GotFocus have no Handles clause in this form, so it's worth checking whether they're wired elsewhere. Either way their paths should change too for consistency.

A check should focus each of the six fields and confirm that PictureBox1 gets an image without an exception. It should be run on Windows and on a non-Windows runtime, with the imagens folder next to the executable. It should also confirm that drain fields still show the drain picture and pipe fields the pipeline picture.